The client-side bulk copy into a SharePoint list misbehaves in several ways. Unique-value checks compare against the wrong thing, so duplicates slip through or valid items get rejected. Discussion replies can attach to the wrong parent thread once any item is skipped or items arrive in several batches. Running from the console crashes on a field mismatch instead of reporting the intended error. Skipped items appear to be over-counted. Copies need to respect unique columns, keep reply-to-parent links correct across skips and batches, work headless, and report accurate counts.

In `CC_BulkQuerryGeneration`, the unique-field check reads `TargetListUniqueFieldNaie[SFI.FieldInternalName][CurrentListRequiredFieldsIndex].IndexOf(SFI.FieldItem)`. The dictionary value is a `List<string>` of existing values, so the extra index selects one string. `IndexOf` then runs as a substring search inside that single value instead of a search of the list. The result is a character position, not an item position. Comparing it with `foundItemIndex` for the Overwrite case is meaningless. I will drop the inner index and search the list itself, in both the first lookup and the `IndexOf(..., idtCurrentFieldsNameIndex + 1)` second-occurrence check. The server-side path has the same `[l]` mistake, so I will fix it the same way there.

When I gather fields per content type, a field with `EnforceUniqueValues` is registered in `TargetListUniqueFieldNaie` but not in `CurrentListHiddenFieldsNaieToSet` for that content type. The per-item loop probably walks that per-content-type list, so unique columns are likely never checked. I will add the internal name there when the flag is set. The server path gets the matching registration into `UniqueColumns`.

`Scopes` and `InputListIdVSTargetListId` are keyed by their own `.Count`. Reply mode looks up the parent with `InputListIdVSTargetListId[list[i].ItemFieldsDataRelativeParentItemId]`, which is an index into the input. Once one item is skipped, or a unique conflict hits `continue`, the keys stop lining up with input positions, and later replies resolve to the wrong thread or throw. Across batches the counts restart. I will key both dictionaries by input position. The method works on one slice of the input, so I will add an `InputIndexOffset` parameter and use `InputIndexOffset + i` at all three places where scopes are registered. Every caller must now pass the slice's starting index, and I need to check that code reading these dictionaries after `ExecuteQuery` does not assume keys run 0..Count-1. It must iterate keys, or the scopes will be missed.

In console mode there is no window, and `Progress` and `CurDispatcher` are probably null. The field-set mismatch path calls `CurDispatcher.Invoke` to re-enable `Progress.btnOK` before throwing, which would raise a null-reference error instead of the intended message. I will wrap the invoke in `IsConsoleMode == false` and keep the throw unconditional. The server path gets the same guard around its `SyncMessage` update.

In the "skipped by user settings" branch, `SkippedItems++` runs alongside the error bookkeeping, and the item seems to be counted again elsewhere through the skip totals. I will remove that increment, but I must confirm no other path now misses the count. Separately, `Utility.CreateNewDiscussion` and `CreateNewDiscussionReply` are unqualified. The name is probably ambiguous with another `Utility` type in the project, so I will fully qualify them as `Microsoft.SharePoint.Client.Utilities.Utility`. I will also drop the unused `WebParts` and `EventReceivers` usings.

Tests should cover several cases. A unique column with an existing value must conflict in Try Add mode. In Overwrite mode it must be allowed only when the single match is the item being overwritten. A value that merely contains an existing value as a substring must not conflict. A discussion copy where an earlier item is skipped, and another split across two batches, must attach every reply to its real parent. A console run with a mismatched field set must raise the field-set message without touching the dispatcher. The skipped count must equal the number of items actually skipped.